When the server ends a session while a transaction is open in it, Disconnect breaks: the rollback it attempts raises an error. The connection is never properly closed, and a pooled session could go back to its pool dead. Disconnect should still close such a connection, pooled or not, and mark its transactions over, so the next Connect gets a live session.

Today, when FIConnection exists, the disconnect path calls TDBAccessUtils.DisconnectTransaction and then rolls back every active transaction in FTransactions. If the server has killed the session, these calls probably throw, because a lost session takes no ROLLBACK. The exception escapes before the pooled-return code that follows, so Disconnect fails. I will wrap both steps in a try. In the catch, a pooled FIConnection gets IsValid = false so the pool does not keep it. Every transaction still active is marked inactive through FITransaction.FActive and removed from FTransactions. That covers the connection's own transaction through UsedTransaction() and each TUniTransaction in the list. Forcing the flags, instead of retrying Rollback, is correct, because the server has already dropped their work. I still need to check whether UsedTransaction() can return an entry already in FTransactions, or null.

RunPooling gets a Kill template for each server: KILL for MySQL, pg_terminate_backend for PostgreSQL, and a MON$ATTACHMENTS delete for Firebird. The test should cover pooled and unpooled connections, and both the connection's own transaction and a separate TUniTransaction. For each, it kills the session after the insert, then runs Disconnect and Connect. It asserts that neither InTransaction nor Left.Active is set, and that pool_rows holds no rows.